The debit card flow has no confirmation screen after a lost-card report. It also has no exit dialog that asks before a user leaves a debit card screen. Both screens are needed so that users see which delivery speed was chosen and don't lose their progress by accident.

This registration helper registers each debit card view model by type: the travel list and detail screens, RequestLimitSubmittedViewModel, and so on. The view models resolved later through navigation probably come from these registrations. The new ReportLostSubmittedViewModel and ExitDebitCardsViewModel are not there yet, so they can't be resolved, and ExitDebitCardsViewModel needs INavigationService injected. I'll add both next to the other DebitCards entries and follow the existing pattern. Building them by hand at call sites would go around that pattern.

Registration is only half of it. The navigation service also needs RegisterViewModelMapping entries that tie each view model to its page, ReportLostSubmittedPage and ExitDebitCardsPage. Without them, navigating would probably fail at runtime. A test should resolve both view models through this helper and confirm that navigating to each one opens its mapped page. For the exit dialog, it should also confirm that ConfirmCommand pops the modal and then goes back.